The summary comment on `optimize` in Optimizer_serial_c has a first line that runs past the width the rest of the comments keep, so it reads badly in narrow editors and side-by-side views. The comment should fit that width with its wording unchanged, matching its copies in the sibling optimizer classes.

The summary on `optimize` in Optimizer_serial_c has four lines of text. The first two lines, ending in "the candidate values" and "when optim_param", are longer than the lines that follow. The same comment also sits on the identical `optimize` methods in the other optimizer class and a second Optimizer_serial_c file. Several constructor and Module1 comments probably have the same overlong-line problem. I will only move line breaks, so every word and the punctuation stay exactly as they are. The meaning is right as written: candidate values run through each range in optim_param[k] steps, only the current dmax values are tried when optim_param is null, the winners go to dmax, and the result is the end value of 1.0 invested on day t0. Rewording to save characters would risk drifting from that behaviour, and it would break the copies' sameness.

I will rewrap the same way in every copy so the duplicates stay identical and stay easy to compare. XML doc output collapses the whitespace, so the generated documentation and the code both stay the same. Nothing behavioural needs testing. A check would only confirm that the word sequence is unchanged and that no line goes past the target width.